The settings list and its items are missing pieces that several callers expect. The back tester wants to register a hidden "HistoryType" setting so it is saved and restored with the rest, but there is no way to add a key only when it is absent. Order entries, the depth panel and the settings form also need to keep extra per-setting information on an item. Examples are whether the user may configure it, an attached order-parameter descriptor, mutual exclusion, end-user visibility, browsability, restored custom state or data, and a display text.

Today the static side of this class can find a setting in an ArrayList of PropertyItems by name, but nothing adds one. So the back tester would have to duplicate the find-then-add logic to register "HistoryType" as a hidden, valueless key. I'll add AddKey. It returns early when the list is null, the key is null or empty, or Find already locates the key. Otherwise it appends a PropertyItem with that name, a null value, 0 and the "property.hidden" type. A null list or an existing key must leave the list untouched. Duplicates would probably make restore ambiguous.

On the item itself, the class already has many aliased names for SortIndex (Order, SortOrder, sort, sortKey, order). Callers evidently address the same value under different names. The new members follow that pattern. Descriptor gets a SideData alias backed by the same storage, so setting one must read back through the other. IsConfigurable defaults to true because only parameters taken over from another order type should be locked. The other flags default false. CustomState, CustomData and DisplayValue are plain auto-properties, and SetDisplayValue is a method form for callers that use setters. I'm keeping these as simple storage rather than deriving them, since each is set by the order entries or panels that own the meaning.

Tests should check that AddKey adds once and ignores a repeat call, null and empty keys, and a null list. They should also check that a new item reports IsConfigurable true and that SideData and Descriptor mirror each other. Whether persistence writes and restores the new members still needs a look.